The page layout class keeps two fields named `MajorGridStepX` and `MajorGridStepY`, but they are not grid steps. They hold the bottom and right page margins. The exporter treats them as margins next to `MarginLeft` and `MarginTop`, subtracts them from the page size when building outlines, and the DXF importer fills them from the margin codes. Several helpers also use locals simply called `num`. Anyone reading or changing the margin or outline code is likely to misread it. Please give these values names that say what they are. Exported and imported output must stay exactly the same.

Right now the viewport and layout writer emits group codes 40 to 43 under a comment that calls them "these four margins". The values come from `MarginLeft`, `MajorGridStepX`, `MajorGridStepY` and `MarginTop`. The point builders use the same two fields the same way. `MajorGridStepY` is always subtracted from `PageWidth`, so it acts as the right margin. `MajorGridStepX` is always subtracted from `PageHeight`, or used to offset below zero, so it acts as the bottom margin. The importer reads them from margin codes and copies them onto the layout. The names are simply wrong, and that is the whole problem.

The mapping has to be exact. `MajorGridStepX` becomes `MarginBottom` and `MajorGridStepY` becomes `MarginRight`, not the other way round. This matters because the importer's defaults give both the same value, 0.1249999981226883. If I swapped X and Y, the default case would hide it, and only a file with different right and bottom margins would reveal the mistake. I will check each use against its geometry. Group 41 gets the bottom margin and group 42 gets the right margin, as they do today. The printable-area outline subtracts right from width and bottom from height. The paper, ruler and shadow outlines offset downward by the bottom margin.

I am renaming the fields rather than adding new margin fields and leaving the old ones as aliases. Aliases would mean two names for one piece of state, and the misleading name would stay. Every reader and writer can be updated at once: the field declarations, the importer's local variables and its assignments onto the layout, and this file's uses. So a straight rename is cleaner.

While I am in these methods, I will also rename the `num` locals, because they carry the same kind of confusion. In the box export, `num` is a divisor of 1 applied to the centre and size values, so it becomes `divisor`. In the ruler builder, the 2 percent of `PageWidth` becomes `rulerOffset` and the 2 percent of `PageHeight` becomes `rulerDepth`, and I will update the comment that mentions `num2` to match. In the shadow builder, the single 2 percent of `PageHeight` becomes `shadowSize`. None of these touch the arithmetic.

Outside this file, the layout class declares the two fields, and the importer has its own `majorGridStepX` and `majorGridStepY` locals, which should become `marginBottom` and `marginRight`. The importer matches codes through `StringTable` lookups, which stay as they are. Only the target variable names change. After the rename I will search the project for any remaining reference to the old field names, since anything that still uses them would fail to compile.

Nothing should change in behaviour, so a test should show that the output stays identical. The best setup is a layout where all four margins differ from each other and from the page size. The test would check that codes 40 to 43 come out as left, bottom, right and top. It would also check that the printable-area, paper, ruler and shadow polylines have the expected corner coordinates before the transform. An import test should read a file with different bottom and right margin values and confirm each one lands in `MarginBottom` and `MarginRight` respectively. A round trip through export and import should give back the same four margins.